Turning an indicator on again, or switching sides, leaves earlier indicator checks running. Stale checks can cancel the new indicator at the wrong moment. Each activation should have exactly one live check. Separately, the practice-ground steering behaviour should be recognised regardless of how the scene name is capitalised, so a scene named "Oefenterrein" behaves like "oefenterrein".

Right now, when blinkingLeftOn or blinkingRightOn toggles on, I start IndicatorCheck and store the handle in _indicatorCheck, but nothing stops the coroutine already running. A quick left, off, left sequence, or left then right, piles up several checks, each of which may later self-cancel the indicator based on steering movement measured from its own start. I want every activation to replace the previous check. Stopping only _indicatorCheck would be more precise, but it can be null and I'd need a guard. I'm probably fine calling StopAllCoroutines, because I believe these indicator checks are the only coroutines this MonoBehaviour runs. That assumption still needs a look before I rely on it, and the comment should say it. Toggling off still leaves the last check running, and I'm not changing that path.

The practice-ground test uses a case-sensitive Contains("oefenterrein") on the active scene name. A capitalised scene name would wrongly get external steer added and clamped. Lowercasing with ToLowerInvariant fixes this without depending on culture. Tests should cover two things: repeated activations leave one check, and a mixed-case scene name skips the external-steer branch.